Asking a device that has no DMX personalities for a personality logs "There is no DMX personality N." This happens even on routine lookups such as the current personality. The warning should appear only when a device that does have personalities is asked for an index it lacks. Devices with none should stay quiet, because the warning is noise for them.

The indexer on the personality collection checks the index. If it is 0 or greater than personalities.Count, it warns whenever log is set and returns noPersonality, which has no slots. For a device with no personalities, every index fails that check, so even an ordinary query of the current personality logs a warning. I'll keep the fallback return exactly as it is and make only the warning depend on personalities.Count > 0. I'll also update the summary doc so it says the warning is conditional. Callers still get an empty personality, so their behaviour does not change.

A test should attach a MemoryAppender to the log4net root and use two devices. The first has no personalities; asking it for its current personality should give empty slots and no warning. The second has two personalities; asking it for personality 3 should give empty slots and exactly one "There is no DMX personality 3." message. The test must detach the appender afterwards.